In the palace room editor, when the player accepts a new decoration and the server refuses the purchase (for example, gold was spent elsewhere after the shop opened), the editor stays stuck. The item remains in hand but cannot be moved back to storage. A refused buy should leave the item in hand, able to be moved and put back.

In RoomEditor, accepting a new decoration calls BuyDecoration with only a success callback. That callback runs FinishEdit and the experience event. The editor sets waitingForNetworkSync while the request is in flight, and only success ever clears it. A refusal such as a 400 from the buy endpoint therefore leaves the flag set, and the editor probably ignores further drags and buttons. The network layer's BuyDecoration accepts no failure or completion handlers at all. I add optional fail and complete parameters and pass them to the underlying request. In RoomEditor I clear waitingForNetworkSync in complete for the buy path and for the other accept path. Complete should run on success and failure alike, so I don't write separate reset logic in each branch, and the defaults keep other callers unchanged.

The test opens the decoration shop and places a Bench. It sets the account's gold to 0, accepts, and waits for the POST to the buy endpoint to return 400. It then drags the bench, expects the storage button to appear, and taps it. Finally it checks that no unbought RoomDecoration is left in the room.